Copying or mirroring tools in MTpro breaks in several situations. If a selected entity does not resolve to an element node, the command crashes instead of skipping it. When there are several base nodes, the original tool gets deleted on the first pass rather than after the last one, which breaks the later passes. With the to-side option set and no side node present, the middle-side formula step fails. Each case should be handled without crashing and without losing the original tool too early.

In the selection loop, `mac.GetNode(mega) as ElementNode` is assigned straight to `node` and added to `tys`. A null result gets stored, and later code that reads `node` to find the sort axis dereferences it. I'll cast into a temporary variable and `continue` when it is null, so `node` keeps the last valid pick. After the loop I return early if `node` is still null, which covers a selection where nothing resolves. The side-axis code has a related problem. It builds a relative path from `side.FullPath` whenever `s` is true, but `side` can probably be null there, so I'll require `side != null` as well. When that check fails, control falls to the existing else branch.

The deletion block runs once per base node j. Right now the first iteration deletes the original tool `t` through `entity.Delete()`, `t.Parent.Remove(true)` or `t.Remove(true)`, plus `GetMegacadObject(...).Delete()`. Later iterations still need `t` for cloning and for `ChangeRelPathInFormulas`. So I'll do the removal only when `j == baseNodes.Count - 1` and leave the formula re-pointing to run on every iteration, so each clone gets its references. Moving the delete out of the loop entirely would also work, but the surrounding branches depend on `ciklus` and per-iteration state, so a guard inside is the smaller change. Tests should cover a mixed selection that contains non-element entities, a copy with several base nodes where every clone comes out right and the original is removed exactly once, and the to-side option with no side node.